Several request and record constructors in the NetApi classes declare a local empty string and then copy it into every text field. The extra indirection adds noise. It also makes readers pause and check whether the fields share state, and one constructor even needs a comment to explain why that is harmless. The fields should be initialized directly to empty strings, with behaviour unchanged.

Right now constructors such as CStkUnClosedCompacts and the one above it assign a local `s = ""` to each string field, for example m_strAccountID, m_strExchangeID and m_strInstrumentID. In CStkUnClosedCompacts there is a comment explaining that one empty string can serve every field because strings are immutable. The sibling classes use the same pattern with a local named `sEmpty`, among them COrdinaryOrder's constructor, CAlgorithmOrder, COrdinaryGroupOrder and CReferenceRate. The local adds nothing. Assigning the literal directly gives the same value, and since literals are interned in C#, the fields even refer to the same instance as before.

I'll replace every use of the local with `""` and drop the declarations. The immutability comment goes too, because nothing is left for it to justify. The comment about fields starting empty and not null stays, since it still describes the intent. Everything else keeps its current value: the non-string defaults, the zeros, the Double.MaxValue price sentinel and COMPACT_TYPE_ALL. The same cleanup applies to the sibling classes so the style stays consistent. A test only needs to check that each string field of a freshly constructed object equals the empty string and is not null.